Picking a baud rate other than 9600 on the dashboard shows the "Baud rate updated!" reminder, but nothing checks that the serial connection actually uses the rate the user chose. The port may still open at a different speed, probably 9600. Choosing 19200 and starting a serial read should open the port at 19200, so the kit's output is read correctly.

The current test, BaudRateOtherThan9600BringsTheReminder, only looks at message boxes. It sets ComboBoxBaudRate to "19200", expects a single box whose text after ": " starts with "Baud rate updated!", then sets it back to "9600" and checks that no second box appears. It never opens a port, so a read handler that ignores the combo box would still pass. I want the test to go through a real read against the kit and then check the rate on the dashboard's private com1 SerialPort. Reading that field through a helper is better than inferring the speed from received data, because it asserts the setting directly.

The test runs inside Ui.WithKit with the basic kit lines. It first selects "9600" and asserts that Ui.Boxes is empty, so the default rate never triggers the reminder. Then it selects "19200" and expects exactly one reminder. It points cboComPort at the kit port, arms a one-shot that clicks ButtonStopSerial once Label3 has text, and clicks ButtonReadSerial. Afterwards com1.BaudRate must equal 19200. The read handler probably needs to apply the selected combo value to com1 before opening the port. I still need to check that helpers such as WithKit, KitPort, Once and Field exist and behave as this test uses them.